The FIRSTDATA payment module stores serial settings and a CAT type passed in by callers, but it never uses them. This dead state suggests the driver can be reconfigured when it cannot. Remove the unused state so the class honestly reflects that it serves only FIRSTDATA terminals.

Right now FDK_MODULE keeps a SerialInfo in _settingsPayCat and a CATType in _catType that starts as CATType.FIRSTDATA. The constructor sets the baud rate to 38400. The overload PayCatSettings(SerialInfo, CATType) copies both values before calling the parameterless PayCatSettings(), and SetPayCatType overwrites _catType. Apart from those writes, I expect nothing reads these fields, and I should confirm that across the rest of the class before deleting them. The type is fixed by what this driver is, so storing a caller-supplied type is misleading.

I am not removing the methods themselves. They are probably part of a shared interface other drivers implement, so the signatures stay and their bodies simply ignore the arguments. PayCatSettings still delegates to the parameterless version. I will add a short doc comment on SetPayCatType explaining that this driver handles only FIRSTDATA, so the empty body does not look like an oversight. A test should check that calling these methods with any type or settings leaves connection behaviour unchanged.